The daily-bonus wheel's hourly cooldown misbehaves in two ways. After the hour runs out, spinning again in the same session gives no new reward. And a spin made just before the hour turns over, or just before midnight, stops cooling down as soon as the clock enters the next hour, so players can spin again early. Both need to follow a real one-hour cooldown and need test coverage.

Today the reward latch spinnerCalledOnce in Main_Menu_Manager is set after the first reward and never cleared, so a second spin in one session shows no reward window. The cooldown restore on opening the spinner compares only the saved SP_Day and SP_Hour with now. It treats any later hour, or any other day, as expired. That means a spin at minute 59 is forgotten one minute later. The fix counts minutes passed from the saved hour and minute, adds a day when the saved day is yesterday, and keeps the cooldown while fewer than 60 minutes have passed. The latch resets on each new spin.

In MenuTests I first extend the existing spin test: wait 3600 seconds, check that spinnerUnavailableUI is inactive, spin, and expect Reward Text active again. Then I write SP_Day, SP_Hour, SP_Min and SP_Sec as the previous hour's minute 59, restart and reopen the spinner. The expected remaining time depends on the real clock. So I expect the UI to be active with a "58 - minute" timer only when the current minute is below 58, and inactive otherwise. If the test runs just after midnight, the saved time falls on the day before, which the day-before handling covers.